When the main window opens, the payment reference field always shows the global options text for SEPA_MGBEITRAG_VERWENDUNGSZWECK. It ignores a value the user saved in the settings dialog for their ACL. The field should show the saved, per-ACL value whenever one exists, so the saved settings actually take effect.

Right now FrmMain fills txtVerwendungszweck from C_Optionen.GetText("SEPA_MGBEITRAG_VERWENDUNGSZWECK"), which reads only the global options. The settings dialog's Speichern stores settings in the ACL's row of CUST_SEPA_MGBEITRAG, so anything saved there never reaches this field. The main window already has GetSetting, which the settings tests describe as returning the ACL's row of CUST_SEPA_MGBEITRAG and falling back to the global options. I'll use GetSetting here with the "Text" kind instead of writing a second lookup, so this field behaves like the other settings the jobs read.

Edge case: if no row exists for the ACL yet, the field must still show the options text, which the fallback handles. A test should check both cases: the global text before anything is saved, and the ACL row's value after Speichern. I'll also update the comment to say where the value is now read from.